The report screens print their from/to dates by taking the first ten characters of the culture's full date-time text. Under cultures whose short date is not exactly ten characters, this gives truncated dates or extra time characters, or it throws. Each report should instead show just the date in the user's culture.

Right now, whenever FromDate.Value or ToDate.Value is not DBNull, the code calls ToString() on it and passes Substring(0, 10) to ReplaceReportFormula.Text for param_fromdate and param_todate. That works only when the culture's date part is exactly ten characters and comes first. A format like "1/5/2023" lets part of the time slip in, a longer pattern gets cut short, and any text under ten characters throws ArgumentOutOfRangeException. My plan is to cast the value to DateTime and call ToShortDateString(). That drops the time and follows the current culture without relying on a fixed width. I'm choosing it over a hard-coded format string because the existing comment says the printed date should follow the culture's pattern.

The DBNull guards stay as they are, so the cast only runs on real values. Several other report screens use the same Substring idiom, so I'll fix them all together. Some of those have no DBNull check, so they are probably worth a look. A test should check short-date output under cultures with short dates of different lengths, such as en-US and de-DE, and confirm no time appears.